The empty-photo placeholder signs mix German and English names, and the neutral placeholder exists under two names ("Person" and "Unisex"). The kontakt item view model should use the cleaned-up, consistent placeholder names and still pick the same placeholder for each gender as before.

Right now the kontakt item view model switches on item.Geschlecht. It maps männlich to EmptyImageSign.männlich and weiblich to EmptyImageSign.weiblich. Both divers and any unknown or unset value go to EmptyImageSign.Person, which matches the comment about the neutral person placeholder. The EmptyImageSign members are being unified, so the German names and the separate Person/Unisex entries are going away, and this switch has to move to the new names. Otherwise it stops compiling.

I map männlich to Man, weiblich to Woman, and both divers and the default arm to Neutral. That keeps the behaviour the comment describes. SdPersonPageViewModel still uses Male and Female for the gendered cases and only swaps Unisex for Neutral. Whether Man/Male and Woman/Female are truly separate images or should be merged still needs a look in the enum and the image converter. A test should check each Geschlecht value plus an unset or out-of-range int, and confirm that divers and unknown both give the neutral sign.